In the Pins tab of the design-wide resources editor, the column widths are not what the editor asks for, and a pin component's name can end up too narrow to read. The Signal column should always be wide enough to show the full name in its own font.

The pins table sets its row size mode and several column size modes (assignment state, port, pin, locked) to a fixed kind of sizing, and the terminal name column to Fill. In the width calculation, a Fill column starts at its MinWidth and is then clamped to at least MinWidth. There is no case that sizes a fixed column to its header. As I understand it, the name column only gets whatever room the others leave, and nothing guarantees that room covers the name.

I'll add a FixedSize mode that takes the header width, still clamped to MinWidth. I'll also add FillWithMinSize as another name for Fill, and switch the pins editor to these names, so a fixed column's width is settled and predictable. Making Fill measure its cells instead would change every other table that uses it, so I'm avoiding that. Whether "Signal" really is the name column's key still needs a look.

The test should pin down what the user sees. The Pins tab's single row shows "cy_pins_v1_0_1" in the Signal column, and that column's bounds are at least TextRenderer.MeasureText of that string in the column's DefaultCellStyle font. The upper bound of 2000 only rules out a runaway width. This check belongs before the Port cell is edited.